Boards produced by the rectangular row/column assembly strategy come out thicker than they should. The board's FlatteningAllowance is meant to be used up in full by the end of a plan. The strip plan spends half on its first panel and half on the final board. These rectangular plans, however, flatten only once and take half the allowance there, so half is never removed. For example, 1.75" stock with a 0.125" allowance should finish at 1.625", but it does not. Every plan should remove the full allowance so that finished thickness matches across strategies and is correct.

The rectangular row/column assembly strategy builds its plan in one of three ways: the recursive node tree, a stack of row assemblies, or a set of column assemblies. Each way ends the same. A GluePieces operation produces "final-board", then a single Flatten operation turns it into "finished-board" with a "loss" dimension of project.Board.FlatteningAllowance / 2.0. A comment in the recursive builder says the loss is half the allowance and is the same in all three plans. That is true, but being consistent across the three does not make the value right.

The halving probably comes from copying the strip plan. That plan flattens twice, once on its first glued panel and once on the final board, and splits the allowance between those two passes. None of these three plans has a first panel pass. They glue components and flatten once. As a result only half the allowance is ever taken, and the simulated finished piece comes out thicker by half the allowance. The polygon component assembly strategy has the same flaw and the same comment logic, so I am fixing it together with this one.

One option is to add an earlier flatten step so these plans look like the strip plan. But no intermediate panel exists here that would need flattening, so that step would be made up. Another option is to reinterpret FlatteningAllowance for each strategy. That would change its meaning for the strip plan as well, which already handles it correctly. The simplest correct rule is that each plan takes the whole allowance across its flatten operations. A single pass therefore takes all of it. So in all three builders the loss becomes project.Board.FlatteningAllowance, with no divisor.

I am also rewriting the comment in the recursive builder. It should say these plans flatten only once, so each takes the whole allowance, still the same in all three. Leaving the comment unchanged would document the old half-allowance behaviour. The row and column builders have no comment of their own and just need the value changed. Descriptions, inputs, outputs and the solverGenerated parameter stay as they are.

For edge cases, an allowance of zero still gives zero loss, as before. A large allowance now removes twice as much thickness as it used to. If anything downstream checks that the finished thickness is positive, or compares it with the target, it may now behave differently for thin stock, and that needs a look. The row and column builders return null before the flatten step when CoversLine fails. That path is untouched, so a plan that cannot be built does not change. Verification status should stay VerifiedExact, but any existing expectations that assumed the half-allowance thickness will have to be updated.

The test should pin the actual finished thickness, not just the loss value. I will run the solved plan through ForwardSimulator and assert that the single resulting piece is 1.75" stock minus the full 0.125" allowance, which is 1.625". That check belongs in the existing solver test that expects "Rectangular row/column assembly" with VerifiedExact, and in the parallel convex polygon assembly test. Checking the simulated thickness, rather than reading the Flatten operation's dimension, catches both a wrong loss value and any second flatten step added by mistake.